Contributed weeks for a pension benefit come out as whole numbers even though the field is decimal and rounded to two places. For example, 100 contributed days show as 14 weeks instead of 14.29. Weeks should be shown with their fractional part so the figure is accurate.

Right now, when the employee code is present, DiasCotizados comes from _prestacionPensionPrc.CalcularDiasCotizados. SemanasCotizadas is then computed by casting DiasCotizados to int and dividing by 7. That division is integer division, so the fraction is lost before decimal.Round ever runs. The two-decimal rounding does nothing, and 100 days gives 14. The comment above the line even describes this truncation, which shows it is known.

The smallest fix is to cast to decimal instead of int. The division then keeps its fraction, and the existing round to two places gives 14.29. I am not changing the rounding mode. decimal.Round defaults to banker's rounding, which only matters at an exact midpoint. I also need to reword the comment so it matches the new behaviour.

A test should check that 100 days gives 14.29, that 7 days gives exactly 1, and that 0 days gives 0. Any views or reports that assumed whole weeks probably need a look.